The loop that builds the task's start-date argument stores each date piece in a variable called `dategetHour`. That name says "hour" when the value is a year, month or day part, which misleads anyone reading it. The variable should be renamed to describe what it holds, without changing behaviour.

The code strips digits from `EventDate` to find the date separator and splits `date` on it. It then appends " /sd \"" to `eventParameters` and walks `dateParts`. Each part is copied into `dategetHour`, padded on the left with '0' to two characters, and appended, with the separator added between parts but not after the last. Nothing in that loop deals with hours. The variable is just the current date component, so I'm renaming it to `datePart` and leaving the padding, the separator logic and the output string as they are. The same kind of cleanup is happening elsewhere, with `values1` becoming `historyItem` and `subvalues1` becoming `lockedFile`.

Because this is only a rename, I need to check that no other use of `dategetHour` remains later in the method. The output should be the same text as before for a given date. A test can pin this down with a date whose parts have one digit: each part should come out zero-padded and joined by the separator taken from `EventDate`.